The daily reward streak breaks when a player changes the device language or region. The streak start date and the next-day date are saved as text in the format of whatever culture is active at that moment, and they are read back in the format of the culture active later. If the two differ, the date fails to parse or gets misread, and the daily streak stops moving forward. Stored dates should be read correctly whatever language the device is set to, so players keep the streak they earned.

Today TimeDailyRuntime writes dates with a plain DateTime.ToString() in SaveDataDateTime and reads them back with a plain DateTime.Parse in GetDataDateTime and GetDayOnInit. Both calls use the current culture. A date written under one culture's pattern and then parsed under another either throws or swaps day and month. The comment in GetDayOnInit already admits this: it says parsing throws when the string was written in another culture's format. So the cause is the culture dependence, not the day arithmetic.

The fix is to pass CultureInfo.InvariantCulture to both the writer and the readers, so the stored text has one fixed format. That is simpler than writing ticks or a round-trip format. It also probably reads most existing saves, because many players will have written under a culture that matches the invariant pattern. Saves already written under a different culture may still fail, and a missing key still throws as before. I'll narrow the comment to say only that a missing key still throws. The test helper StreakStarted writes KEY_TIME_ON_INIT and KEY_DAY_NEXT straight into PlayerPrefs with ToString(), so it has to use the invariant culture too. Otherwise it would seed data the game can no longer read.

A new test should start a streak one day old with day 0 claimed, and switch CurrentCulture to de-DE while frames run. The de-DE date pattern differs from the invariant one, so parsing would go wrong under it. The test then asserts that day 1 gets claimed and the coin total reaches 400. The original culture is restored in a finally block so other tests are not affected.